The comments on the "ProcessStarted" handling and on FinalizeExamination misdescribe IsBusy. They say the flag only lives in memory and is lost when the object space is disposed, or that releasing it is simply not committed. Readers could wrongly add commits or think busy state gets dropped. The comments should say how the busy state is really held.

Under "ProcessStarted", obj.IsBusy is set to true, and the status is moved to Busy only when it is not already Recording. The current comment says an already Recording examination only gets the flag in memory and loses it when the object space is disposed. The summary of FinalizeExamination says the release of a Recording or SolvingIssue examination "is not committed here", as if a commit were left out. My understanding is that IsBusy is not a persisted field at all. Setting it marks the examination busy for the whole process at once, through a busy set and a marker file. Disposing the object space therefore does not drop it, and releasing it needs no commit. I still need to check this against the IsBusy implementation before rewording.

The fix touches comments only. Changing the code to commit IsBusy would be wrong, because it is not stored in the object space. The status logic stays as it is. Busy is committed only when the status actually changes, and a Recording examination keeps Recording. The empty file name and AllowEmptyOrNotExistsFile notes stay unchanged. No test is needed, but an existing test could check that IsBusy stays visible after the object space is disposed.